In the Routing tab, when I select several listeners and one of them differs in kind from the others (different streams and clusters), the channel matrix just stays empty and nothing explains why. That looks broken. The empty matrix should show a short message saying the selected listeners have different capabilities, so users know to narrow their selection. A UI test should cover this case on the sample network.

The Routing tab test already follows a listener's StreamInput cards. It expands a block, checks that eight "Main Ch" rows are visible, and checks that two signal-presence borders light up. It never covers what the matrix shows when the selection mixes listeners of different kinds. I need a new localized string, Routing_Matrix_DifferentCapabilities, in the resources next to the existing Routing_Matrix_DifferentStreams. The view probably has to show it in place of the matrix when the selected listeners don't share streams and clusters. I still need to check the view model code that decides when the matrix is empty, so I can confirm how this case differs from the different-streams one.

For the test, I'll extend the existing listener scenario instead of writing a separate one. The tab is already set up there, so after the signal checks I add "Amp Rack B" to xe_Listeners' SelectedItems, on top of the current selection. Then I wait until a visible TextBlock under the tab has the resource's text. Comparing against the resource value, not a literal, keeps the test independent of wording and locale. Checking IsEffectivelyVisible matters, because the text can sit hidden in the tree. The test then switches to talkers as before. I'll also update the class summary so it mentions this case.